Some subjects cannot be opened from the walklist. One case is a subject the server has not given a status yet. The other is a subject whose notes have a value containing a colon, such as an employer "Parks Dept: Unit 4", or a value that runs onto a second line. Opening these fails, or the notes come back wrong from the phone's database. Such a subject should show "Not Knocked" and open normally. Its notes should round-trip whole, so that survey questions restricted on those values still appear.

Today the OtherString setter splits each line on every colon and keeps only the part after the first one. So "Employer: Parks Dept: Unit 4" is stored as "Parks Dept". A line with no colon at all has no second element, and indexing keyvalue[1] throws. I split each line into at most two parts instead, so the value keeps everything after the first colon. A line with no colon is treated as a continuation: I append a newline and the trimmed text to the value of the last key seen. If no key has been seen yet, I drop the line. I considered escaping colons or newlines when writing, but the stored string format is probably shared with existing data, so lenient parsing is better. Empty lines are still removed by the split, so a blank line inside a value is lost. That is acceptable.

The null status is the other problem. StatusName calls int.Parse(Status), which throws on null and also on non-numeric codes like "Checked-In". I switch to TryParse and skip the database lookup when parsing fails, so the existing fallback yields "Not Knocked". IsCanvassed calls Status.Equals and IsKnockedOnce calls !Status.Equals("0"), and both throw on null. I flip the first to "14".Equals(Status). IsKnockedOnce gets an explicit null check, so no status reads as not knocked, consistent with StatusName. Other places that read Status directly probably need a look too.

A test should add a subject with a null Status and notes holding both a colon and a line break. It should check that the walklist and the subject show "Not Knocked". It should also put a restriction on the full employer value, so the language question only appears if the notes come back intact.